Tests that use the storage-access helper pre-grant the app's storage permissions before the test runs. That skips the real flow where the app asks first and the user allows it, so the permission prompt goes untested. The helper should model a user who allows access when the app first asks.

Right now WithStorageAllowed adds every entry of StoragePermissions to Phone.GrantedPermissions before running the test. It keeps only the ones that Add reports as new and removes just those in finally. Because of that, the app never asks for storage: the permission is already there, and the request path goes unexercised. I want the simulated phone to grant storage when the app asks. That probably means the fake phone answers requests with consent, and I still need to confirm how it does that. So the helper stops granting anything up front.

Since nothing is added up front, there is no list of newly added entries to track. In finally I remove every storage permission, whether the app asked for it or not, so nothing leaks into later tests. The catch is that a permission granted before the helper ran now gets removed too. A test should check that the app's request path runs and the granted set ends up clear.